Comparing an ObjectiveLensItem against null with == (for example `item == null`) throws a NullReferenceException, because the operator reads fields off both operands. Null comparisons should just work: null equals null, and null never equals a real item.

Today the overloaded == on ObjectiveLensItem goes straight to reading x.objectiveMagnification, y.objectiveMagnification and the other fields. The doc comment even says both operands must be non-null. So any null check written the usual way, `lens == null` or `null == lens`, dereferences null and throws. That is a trap for callers. The != operator probably delegates to == or mirrors it, so it likely fails the same way; I still need to check that.

The fix is a guard at the top of ==. If either side is null, return whether both are. I use ReferenceEquals rather than `x == null`, because `x == null` would call this same operator again and recurse. The field-by-field comparison stays as it is, including the exact float comparison, and the comment is updated to say null equals only null. Tests should cover null == null being true, item == null and null == item being false, and two equal non-null items still being equal.